The sync menu tests pick a tool by calling the button controller's SelectOnTool directly. That skips the way a user actually does it: pointing the right controller's laser at the button and pulling the trigger. So nothing checks that the tool buttons can be hit or pressed at all. The tests for the 3D pen, and the collaboration test that uses the camera button, should go through a real point and trigger press.

Right now the shell test that toggles the 3D pen calls pen.SelectOnTool(Hand.RIGHT) twice. It then checks IsDrawModeOn and myDrawTool.activeHand. The collab test calls the camera button controller's SelectOnTool the same way. If the buttons had no collider or were not hooked to the trigger, these tests would still pass. So I am also giving the sync menu's tool buttons a real presence in the scene. Each one gets a place in the menu's row, a BoxCollider the laser pointers can hit, and a persistent listener that wires the Pointable's triggerPressDownEvents to SelectOnTool. The laser pen button moves to that same shared builder.

In the tests I add one internal static helper on SyncMenuTests, PointAndPress, and the collab test reuses it. It first re-enables input through IInputManager.DisableInput(false). It then aims the right controller along the button's forward direction and moves it so that the ILaserPointer sits half a unit in front of the button. It steps two frames, presses mouse button 0, steps, releases, and steps again. Moving the hand by the pointer's offset, and not placing the controller itself, matters because the pointer sits below the controller. Pressing twice has to toggle draw mode back off, which proves each press registers an odd number of times. The right hand must still come through as activeHand.